The window that hands control back to the overview compares protection state against a value name that no longer matches the enum in ActiveProtectionClient's ViewModel. The tray code still uses the old state names, and it needs to use the current ones. The behaviour must stay the same: any state other than "not defined" sends the window back to the main page.

This handler subscribes to PropertyChanged on the IActiveProtectionViewModel. When "State" changes and the state is anything other than ActiveProtectionState.Unregistered, it runs MainPageNavigateCommand on IMainWindowModel. The ActiveProtectionState member names have changed. The tray code elsewhere is moving to the current names: Enabled in place of Active/Nominal/On, and Unavailable in place of Error. For this check, the member that means "no state yet" is NotDefined. So I rename the comparison and the comment that explains it, and leave the condition's logic alone.

Other parts of the tray use old enum names too. Examples are the BackupStateMessageType cases, the LinkType values, AccountState and CloudTypeType in the design data, and the onboarding sample state. Those are being updated with this. I still need to check the whole project for any remaining uses of the old names. A test should confirm that a change to NotDefined does not navigate, and that any other state does.